The package can already tell users that a newer release exists, but it has no way to find out which version is the latest. I want it to ask an address kept in the user settings, which answers with the version as plain text. If that request fails, the check should give up quietly in silent mode and show a warning otherwise, so a network problem never breaks startup.

Today `DoWorkaround` runs on a background worker and calls `CheckRegistrationStatus` with a flag read through `EmbeddedResourceReader`. Its summary says the newer-release prompt can still show a `MessageBox` from there, yet nothing in this class fetches the latest version. I am adding a private helper that downloads the reply with a `WebClient` and trims it, so a trailing newline does not spoil a later version comparison. The address comes from a new user-scoped `LatestVersionUrl` setting with an empty default. That keeps the endpoint configurable rather than hard-coded, and it matches how the other options are read through `GeneralSettings.GetInstance()`.

Any exception, including an empty or malformed address, which probably throws, returns null. The message is shown under resource string 95219 only when `silentMode` is false. Callers therefore have to treat null as "unknown" and not as "up to date", and I still need to check how the comparison code handles that. The dialog can appear off the UI thread, as the existing comment already accepts. I am also making `AddCommandBarControls` and `DoWorkaround` internal so they can be called from elsewhere in the assembly, probably from tests. A test should check that the result is trimmed, that a failed request returns null, and that silent mode shows no dialog.